The compass has two bugs. Deleting a compass marker leaves the marker tracked even though it is gone from the display and disposed. The east label disappears at headings just below 5 when it should stay visible at the right end of the strip. Both should behave correctly.

DeleteCompassMarker removes the drawable from container.Items and disposes the marker, but it never takes the marker out of entMarks. Anything that walks entMarks later probably still reaches a disposed object. Its own comment admits the leftover. The fix is to remove the marker from entMarks before dropping the drawable and disposing it. A test should delete a marker and check that entMarks no longer holds it.

For texts[4], the visibility test reads `heading < 173 || heading < 5`. The second clause adds nothing, so the label is transparent for every heading below 173, including 0 to 5. In that range the label should wrap round. I will show it below 5 and move it 360 pixels right at Y 4. Otherwise it stays hidden below 173 and shown from 173 up. The shift adds to the current X. I still need to check that texts[4].Position is reset each frame, or the offset will pile up. Tests should cover headings 3, 5, 100 and 200, including the X position at heading 3.